The start-to-loop crossfade in the playback sequence starts at the wrong moment when fadeTime and volumeRampUpTime differ. The wait after the ramp-up should account for the ramp-up that already happened, so the loop clip comes in on time and the two clips line up.

PlaybackSequence computes startFadeTime as startClip.length minus fadeTime, which is the point in the start clip where the fade to the loop should begin. It then waits startFadeTime minus fadeTime and plays the loop on audioSource2. That wait runs after the volume ramp-up, so the time already spent is volumeRampUpTime, not fadeTime. Subtracting fadeTime only gives the right answer when the two settings happen to be equal, and the doc example uses 0.5 for fadeTime alone, which hides the problem. With a longer ramp-up the loop comes in late. With a shorter one it comes in early.

My fix is to subtract volumeRampUpTime in the wait and to reword the summary so it names both values. I also change the edge case: the wait becomes zero or negative when the start clip is shorter than fadeTime plus volumeRampUpTime, not twice fadeTime. A test should set fadeTime and volumeRampUpTime to different values and check when audioSource2 starts playing, measured against startClip.length minus fadeTime from the moment the start clip began.